In Zen mode, a scored fruit that glides to the stocking or the blender ends up at a strange angle, because its rotation is aimed at a target taken from the destination's position. The fruit should instead settle into the same orientation as the destination it moves to, so the scoring animation looks right.

Both scoring paths in Mode_Zen_Fruit, the stocking one and the blender one, make the fruit kinematic and start an iTween.MoveTo toward theTrans.position. Each also starts an iTween.RotateTo whose "rotation" value is that same theTrans.position. RotateTo reads that vector as Euler angles in degrees, so the fruit turns to whatever angles happen to equal the world coordinates of the target. That is meaningless and changes with where the zone sits in the scene. The intent is clearly to match the target's orientation. Passing theTrans.eulerAngles gives RotateTo the target transform's angles. I could pass the transform itself, but eulerAngles keeps the hash in the same shape as the move call. Timing stays at 1.0f * Time.timeScale, and the oncomplete handlers are untouched.

The same mistake exists in the non-Zen Fruit script, so its two RotateTo calls need the identical fix. A test should check that once a fruit arrives in the stocking or the blender, its rotation matches the target transform's, whatever the target's world position is.